In the SCALELISTEDIT dialog, if I delete default scales such as 1:4 and 1:20 and then click Add, the add-scale dialog's scale-name list should offer exactly those deleted defaults. Choosing one should restore it with its standard paper and drawing units.

The scale list editor keeps parallel lists: Db.scaleNames, Db.scalePaperUnits and Db.scaleDrawingUnits. Add opens a second dialog whose ScaleNameComboBox should list what the user can add. What it offers today still needs a look. Probably it misses the standard scales that were just deleted, or it lists ones that are still present. The fix is to fill the combo with the default scales that are not currently in the list, keeping their default order. Picking one should fill in paper and drawing units from the default table, so the user does not have to type them.

The test deletes 1:4 and 1:20 in a single multi-select and then clicks Add. It asserts that the combo offers exactly those two names in that order. It then picks index 1 and confirms, and checks that 1:20 comes back as 1 paper unit to 20 drawing units. Looking the entry up by IndexOf keeps the test independent of where the new scale ends up in the list.